Report table classes refer to the document builder and table writer through a terse, unclear `al` qualifier. These types now belong in a descriptively named `Reports.TableWriting` namespace. Every table, including this seven-column assignment table, should reference them from there so that the code is readable and builds against the relocated types. Table output must stay unchanged.

This table's `Write` override takes an `al.DocumentBuilder2`. Its private `WriteHeaders` and `WriteData` helpers take an `al.ITableWriter`. The writer and table interface now live under `Reports.TableWriting`, where `ITableWriter` is defined and documented. The `ContentRenderer` base class in namespace `l` also builds on `DocumentBuilder2` from that namespace. So the old `al` qualifier is the thing to replace. I could add a using directive or an alias. Instead I'll fully qualify the parameter types, because that is what the sibling node, mesh and analytical tables do, and the tables stay consistent.

Only the type names in the three signatures change. The column ratios, header calls and data formatting stay as they are. `be.ColumnWidths` keeps its current qualifier, though it probably deserves a look later. The `Write` override must still match the base class signature, which the sibling tables already override with the `Reports.TableWriting` type, so that base need not change along with it. Any other file still using `al.` for these types also needs updating. The useful checks are that the project compiles and that the table's rendered output is identical to before.